Two tests in the process test class each build the path of the temporary DJVUMigrator.log file on their own, with the same combination of the temp folder and file name. This duplicated detail should live in one place. Then the tests cannot drift apart if the log location changes, and any new test that reads the log can use the same path. The tests must behave exactly as they do now: delete the log first, run, then read its lines.

Right now TheOptimiserMakesThePdfAndItsLinesAreLogged declares a local string log. It combines Path.GetTempPath() with "DJVUMigrator.log", deletes the file, and later reads all lines from it to check the optimiser command and ddjvu output. The test that writes a fake converter script declares an identical local. It deletes the file before setting converter_path and afterwards counts the "last" lines. The path is the same string in both places. If the application ever logs elsewhere, both copies have to be found and edited together. That is the only real problem here.

I will hoist the path into a private static readonly string field named Log on the test class, next to the existing source and destination fields. Static suits it because, unlike those two, it does not depend on per-instance folders created by Files.NewFolder. It is a fixed location computed once. A const is not possible, because the value comes from a method call. A helper method would be heavier than this needs. Each test then calls File.Delete(Log) and File.ReadAllLines(Log) in place of the local.

Behaviour should not change. File.Delete still runs at the same point in each test, before the window or process is started. So there is no stale log from an earlier test, which matters because both tests count lines, and leftover content would inflate the counts. Since the tests share one file, running them in parallel could probably interfere. That is equally true today, though, and not something this change alters. No new test is needed. The existing assertions on the command line, the two "Converting temporary TIFF to PDF." lines and the two "last" lines continue to pin the behaviour.